Files whose preamble names a 505 logger are refused with "cannot plot this data" even when they are valid. The check expects a third column header reading "Count Per", but these files use "Counts per". Such files should open and plot normally. Separately, the file's unqualified MessageBox and DateTime references should resolve to the System types and not clash with TalroRix.Sys.

The open-file path refuses a file when the preamble is one-dimensional, its third field contains "505", and the third column header does not contain "Count Per". Contains is an ordinal, case-sensitive comparison. So a header spelled "Counts per" fails the check (the old text has no s after Count, and its capital P does not match the lower-case p), and a plottable file is rejected. I'll change both the literal and the explanatory comment to "Counts per". Matching case-insensitively or loosening the test might also accept headers that really are not plottable. It is still worth checking whether any older 505 exports use "Count Per", which would now be refused.

TalroRix.Sys has blocks named MessageBox and DateTime. With that namespace imported, those names are ambiguous beside System and System.Windows.Forms. Using-aliases pin them to the System types without changing every call site. A test should show that a 505 file with a "Counts per" header opens, and that one whose third header lacks that text still sets m_fileOpened to false.